The tables page no longer builds cleanly. Its layout code refers to the two item templates, one for the table list and one for the checkout lines, by unclear names, and it refers to page members that are never declared. The page's constructor also cannot reach the status label, the refresh button, the checkout overlay controls or the ticket preview controls it needs to wire up. In addition, the checkout overlay should show which payment method, cash or card, is currently selected, directly under each payment button. I need the page to compile, wire up correctly and show that indication.

Today `InitializeComponent` in `TablesPage` builds the whole visual tree in code. It creates the status label, the tables `CollectionView`, the checkout overlay with its payment grid and cash panel, and the ticket preview overlay. All of these live only as locals such as `statusLabel`, `cashButton`, `checkoutLinesView` and `ticketOverlay`. The method carries `[MemberNotNull(nameof(TablesPageRoot))]`, but this part of the class declares no such member. Nothing stores the locals anywhere the constructor can reach, although the constructor binds to them. The two `DataTemplate.LoadTemplate` assignments instantiate `TablesPage.mq` and `TablesPage.mr`. What those names stand for is unclear, and I want them to read as what they are.

The fix starts with declaring the page-level fields the constructor expects: `TablesPageRoot`, `StatusLabel`, `RefreshButton`, `TablesCollectionView`, the checkout fields, the ticket preview fields, and so on. At the end of `InitializeComponent`, just before `Content = rootGrid`, I assign each local to its field. `TablesPageRoot` is not among those assignments. Because of the `MemberNotNull` attribute it is probably set earlier in the method, and that still needs a look. I wrap the declarations in `#nullable disable`. The alternative is to list every field in `MemberNotNull`. That list would be long and has to be kept in step by hand, and the nullable analysis adds little here because the fields are all set in one place. Lookups through `FindByName` in the constructor would also work, but they depend on strings and cost a walk of the tree, whereas the locals are already at hand.

For the templates, I rename the two classes to `TablesPageTemplate` and `LineItemTemplate`. Both receive the same initializer: the name scope assigned to many `_scopeN` slots, the parent values and the page as root. So I move those members into one abstract base, `ItemTemplateValues`, with the scope fields running `_scope0` through `_scope365`, plus `parentValues` and `root`, and let both sealed partial classes derive from it. The classes are partial, so the code that actually builds each item probably lives in another part and must match these names. Any slot the initializers set beyond `_scope365` would break the build, so the initializer blocks need checking against that bound.

For the selected-payment indication, I add a second two-column grid right after the payment grid, with star columns and a column spacing of 10. Each column holds a `HorizontalStackLayout` with a size-12 label. The cash one goes in column 0 and the card one in column 1, so each sits under its matching button. These controls are created straight into the new fields `SelectCashPaymentButton`, `SelectCardPaymentButton`, `SelectedPaymentLabel1` and `SelectedPaymentLabel2` rather than through locals. The labels get no text here, so whatever sets them, probably the code-behind reacting to the selected method, still has to be checked. The layout fields carry "Button" in their names even though they are stack layouts, which is a little confusing.

Beyond this file, the code-behind that uses these fields has to agree with the names and types declared here. The other template part files must also use the new class names. Nothing here touches the view model bindings such as `TablesViewModel.Tables` and `TablesViewModel.CheckoutLines`.

A test should construct `TablesPage` and check that every declared field is non-null after construction, including `TablesPageRoot`. It should confirm that the two selected-payment layouts sit in columns 0 and 1 of a grid placed after the payment grid in the checkout body. It should also confirm that both collection views can create an item from their templates without throwing.